When a car dossier's accounting links are saved at the "moeen" level, the wrong record is stored: the code is looked up among tafsili1 entries instead of moeen entries. The affoosh, afbforoosh, afkharid and afbkharid links have a second problem at every level from moeen downward. Their parent kol, moeen and tafsili values are taken from the first account row instead of their own rows. Saved dossiers therefore point at accounts the user never chose, and reports and postings built on them are wrong. Each row should store the account hierarchy the user actually picked in that row.

The save routine resolves several account links, each with a depth flag: f, aff, afbf, afk and afbk. For each one it sets a Kol/Moeen/Tafsili1–4 tuple. Depth 1 stops at kol. Depth 2 should stop at moeen. Depths 3 to 6 go down into tafsili1 through tafsili4. At depth 2, every one of these sections runs "select pk from tafsili1 where code = …" and stores the result as the Moeen value. That is the wrong table. The pk it returns belongs to a tafsili1 row, so the saved moeen reference is meaningless. It may also throw on Rows[0] when no tafsili1 with that code exists.

The second fault affects only the aff, afbf, afk and afbk sections. Their queries at depths 4 to 6 already filter by their own row's parent control. For example, aff uses txtTafsili1_9 and afbf uses txtTafsili1_10. The stored parent values, though, come from txtkol1, txtMoeen1, txtTafsili1_1, txtTafsili2_1 and txtTafsili3_1. These are row 1's controls, probably copied over when the sections were written. As a result, the child pk comes from row 9, 10, 11 or 12, but its ancestors come from row 1. The tuple is inconsistent whenever the rows differ.

For depth 2 I query moeen by code and fpCode, as the other levels do. Moeen codes are probably only unique within a kol, so I also filter on kolpk. I use the Tag of the section's own kol control: txtkol1 for f, txtkol9 for aff, txtkol10 for afbf, txtkol11 for afk and txtkol12 for afbk. The same kol control then feeds the stored Kol value, so the pk lookup and the stored parent cannot disagree. For depths 3 to 6 in the four later sections, I replace each row-1 control with the matching _9, _10, _11 or _12 control. The depth-3 tafsili1 query stays as it is, filtered only by code and fpCode, because that is how the f section does it too. Whether tafsili1 codes are unique per fpCode still needs a look, but that question is separate from this fault.

All of these sections are near copies of each other. The obvious alternative is one helper that takes the depth and the row's controls and returns the tuple. That would remove this whole class of copy errors. I am keeping the fix to direct corrections instead, so the change stays easy to review against the existing per-row sections, and the behaviour at other depths does not move.

There are some edge cases. If a row's kol Tag is null, the concatenated SQL ends in "kolpk =  and …" and the query fails. In practice depth 2 probably implies that the kol was chosen first, which the validation higher up likely ensures; that is worth checking. The lookup still reads Rows[0] without a guard, as every other depth does. The f section keeps using row-1 controls, which is correct for it, and only its depth-2 query changes. Everything the lines show for depth 1 is untouched.

For tests, I would save a dossier at depth 2 in each of the five sections. Each should store the moeen pk under the selected kol. One case should use a moeen code that also exists under a different kol, which the kolpk filter must tell apart. Then, for aff, afbf, afk and afbk at depths 3 to 6, I would fill row 1 with a different hierarchy than the target row. The stored kol, moeen and tafsili values must come from the target row, not from row 1.